The main listings form has several controls whose names are unclear or misspelled: a vertical splitter spelled "Virtical", a transfer button label spelled "Tranfer", and the copy button's click handler still carries a generic designer name that says nothing about what it does. This makes the form code harder to read and search. The maintainer wants these renamed to clear, correctly spelled names, with no change in behaviour. The test suite reaches the copy button's handler by name, so after the rename the tests must still drive the same copy, cancel and refusal paths and pass.

The form declares `splitterVirtical` and `labelTranferButton`, and the copy button's click handler has a generic name, `pictureBox1_Click`. The tests invoke that handler through a `Click(form, "pictureBox1_Click")` helper, which looks the method up by string, probably by reflection. Because of that, renaming the handler in the form won't cause a compile error in the tests. They would only fail at run time, when the lookup finds nothing, so I have to update every string reference myself.

In the form I'm renaming the two misspelled fields to `splitterVertical` and `labelTransferButton`. That covers their declarations, construction, `Controls.Add` calls, the designer comment and the `Name` property. The copy handler gets a descriptive name, `pictureBoxCopy_Click`, and wherever it is wired to the click event has to follow. The splitter and transfer label aren't referenced by name in the tests. Still, any test or helper that reads them with `Get<...>` by string would break silently too, so I'll search for "Virtical" and "Tranfer" across the project before finishing.

The test file calls the handler in several places, and each one becomes `pictureBoxCopy_Click`. These are the `CopyAndWait` helper; the test where copying is refused with the "dalroTix Demo" dialog; the insufficient disk space case, which expects "Insufficient Disk Space To Copy Selection."; the start-then-cancel sequence, which expects "Copy Cancelled"; and the case where the iPod database changed and "iPod Has Been Updated" is shown. The assertions themselves stay as they are: `_isCopying`, `_tracksCopied`, `labelStatus` text and the artist list contents. The rename should change no behaviour, so identical expectations are the right check.

I'm not keeping the old handler name as an alias or a second method, since that would keep the unclear name alive and split the event wiring. What the tests must pin down is that the string they use resolves to a real method. If the helper quietly did nothing on a missing name, the cancel test's second click and the refusal tests could pass or fail for the wrong reason. So it's worth checking that `Click` fails loudly when the method isn't found.